The comments above the tests in the inventory and day test classes open with labels such as "Job 9 (pockets)" or "Job 8 (food)". Those numbers point to a work plan that anyone reading the code can't look up, so they tell the reader nothing. Each comment should open with a plain description of what the test covers, and the behaviour notes after it should stay as they are.

Right now the comments over the tests in InventoryJobTests, such as the hotbar and inventory menu test, EatFromInventory, the grow potion test and the pockets test, open with "Job N" and sometimes a topic in brackets. DayJobTests does the same for the cafe visit, ClockAndNewDay, NotSleepyInTheMorning, EatACupcake, the letter test and the walk to North Street. The job numbers mean nothing to someone reading the code, and the same number is used for different topics. Job 8, for example, covers food, potions, the cafe visit and the sleepy bed. That gives a false idea of grouping. I'll drop the number. Where there was a bracketed topic, I'll use it as the opening word ("Food:", "Potions:", "Pockets:"). Where there wasn't, the description starts the sentence and I capitalise its first word.

I'm deliberately not renaming anything else. The class names still contain "Job". That is a separate question, and renaming them would touch test discovery. The behaviour in each comment, such as energy capped at the day's limit, the potion making the ooblet one size bigger, or the nurnies staying on the ground until a cell is freed, stays word for word. Other test files probably use the same prefix, so I'll search the project for "// Job" to catch them all. Only comments change, so no test needs adding. The suites should build and pass as before.